The clinical chart data access layer reports success when parts of an operation actually failed. In the delete path, errors collected along the way are not returned in the result, and the transaction is committed regardless. Likewise, when creating a new account, a failure reported by the account-creation stored procedure is silently ignored. Callers need to see the errors, failed deletes must leave the database untouched, and account-creation failures must stop the encounter flow.

In the delete method there is a local `errors` collection and a `result` object. After the early-return guard, the result never gets the errors attached. Further down, `dbClient.CommitSmartTransaction()` runs unconditionally, so a partial delete that recorded errors is still committed and `result.Succeeded` keeps whatever it had. I'll assign `result.Errors = errors` right after that early-return block so callers always get the list. At the end, I'll commit only when `errors.Count == 0`. Otherwise I'll call `RollbackSmartTransaction()` and set `Succeeded` to false. Sharing the list object means entries added later still show up in the result. Rolling back seems better than committing and flagging the result: the caller can't undo a half-applied delete.

In the account path, `ng_add_account` is called with `po_result_code` and `po_result_message` output parameters, but they are built inline and never read. I'll pull them into locals so their values can be checked after the call. On a nonzero code I'll throw an `ApplicationException` that carries the procedure's message. Throwing fits this method's style better than threading an error list through, and it lets whatever transaction handling sits above abort the work. `GetInt32Safe` should cope with a null output. I should check how a null message renders with `GetString`.

Tests should cover four cases. A delete that records an error rolls back and returns `Succeeded` false with the errors filled in. A clean delete still commits. A nonzero `ng_add_account` code throws with the message. A zero code carries on as before.